Callers in the client refer to enum members on the preferences model's search-related enums — the quick-search item and mode enums and PreviewStyle — that do not exist, so the code fails to compile. Those references need to resolve so the build succeeds.

The preferences model declares three small enums, each with three members and no explicit values. So File, Document and AddressBook are 0, 1 and 2. The same holds for Number, Identity and FreeText, and for NoPreview, Horizontal and Vertical. Callers use names such as FileSearch, DocumentSearch, AddressbookSearch, NumberSearch, IdentitySearch, FreeTextSearch, ExpandedActive, HorizontalPreview and VerticalPreview. None of these are declared, so those references cannot resolve. I add them as new members, numbered 3, 4 and 5 after the last existing value, in the order callers first use them. This follows the pattern used for other enums across the project.

I considered mapping these names onto the existing members as aliases, for example HorizontalPreview equal to Horizontal. I cannot tell whether that is the intended meaning, so distinct values are the safer choice. The existing values stay as they are, so anything already persisted keeps its meaning. Switches over these enums may not handle the new values, and that still needs a look. A test should check that the existing members keep values 0–2 and that each new name resolves to its own distinct value.